If the asset bundle for the GM talk master (Master/cl_gm_talk.csv) fails to load, onLoaded still fires, but the table stays null when nothing had loaded before. Code that reads the table after that callback can then hit a null. A failed first load should leave an empty table instead, as the other master tables should.

Today LoadFromAssetBundle passes Loader.LoadAssetBundle two callbacks. The success path runs LoadFromCsv on the text, or on null if the asset is missing, and then calls onLoaded. The failure path only calls onLoaded and never touches mTable. So if the very first load fails, mTable is still null when onLoaded runs, and anything that reads the static table afterwards can fail on null. A table that had already loaded is fine, because it keeps its old contents.

I could send the failure path through LoadFromCsv(null), but I'm not sure that empties the table, and it would also overwrite a good table on a later failed reload. Instead I only set mTable to a new empty ClGmTalkMst array when it is null, so an earlier good table is kept and onLoaded still fires either way. The comment needs the same update, and the other master loaders get the same guard. A test should pin down two cases: a first-time failure leaves an empty, non-null table, and a failure after a good load keeps the old rows.